In the first stage's tutorial, the grenade lesson does not arrive at a sensible moment. The zombie cap is raised for the whole tutorial stage, so the crowd that prompts the lesson is not tied to the player holding the grenade the tutorial hands out in the second wave. Zombies also spawn far away, so fights take long to start. The lesson should fire once 10 zombies crowd in while that grenade is held, point at the grenade button, throw it and resume play. Tests should cover this, a grenade's enemy-damage effect, and a shield hit followed by bleeding.

Today the grenade test in InGameTests checks that "ExplosionArea(Clone)" and "Spark(Clone)" appear after a throw and are gone once the pause ends and a second passes. It says nothing about "EnemyDamage(Clone)", which should follow the same pattern, so I add it beside the other two in both the active and inactive checks. The tutorial test currently stops after the first kill and the check that mission 11 has no record, so the grenade lesson has no coverage at all.

The cause is in StageWaves.GetRegenerationCount. For the tutorial on stage 0 it returns 12 in every wave, whatever the player holds. I narrow that case to wave index 1 with mStat_Grenade equal to 1 and make it return 10, which matches the threshold the lesson waits for. Every other case falls back to Math.Min(12, 4 + mWaveIdx). I keep the condition on the cap rather than adding a separate counter, because the lesson reads the alive count anyway. I also bring the spawn band's z offset from 20–35 down to 10–22 so zombies reach the player within the step limits the tests use.

In the tutorial test I tap the grenade button twice to use up the starting grenades, probably so the tutorial's gift is the only one held. I hold the right screen and wait up to 90 for the talk label to show LoadText(19). At that point I assert exactly one grenade and at least 10 alive enemies. After the talk button, the focus clone must sit on GetGrenadeButton's position. Tapping it spends the grenade and leaves the game unpaused. An edge case is that the player might kill zombies fast enough to stay under 10, so the long limit matters.

The new shield test gives one shield point and waits for a hit to consume it. It checks that ShieldEffect shows with no DEBUFF_DAMAGE, and that the effect is gone after half a second. The next hit must bring both bleeding and the damage debuff. I throw a grenade, probably to clear nearby zombies so the HP drop comes from bleeding alone. HP must fall over one second, bleeding must end within two more, and HP must then rise again.